During a voting, the periodic remaining-time updates refresh only the countdown in the screen header, so the voting's subject is not refreshed along with it. The header should show the remaining time together with the subject on every update. This applies to this screen and to the other screen that has the same update method.

The per-group intermediate results table also has gaps. A table that exists but has no columns is never rebuilt. A group row can end up with empty answer cells instead of zero, which makes the tallies unreliable.

Right now UpdateRemainingVotingTime does its own thread handling. It returns if the screen is disposed and re-posts itself through BeginInvoke when called off the UI thread. Then it only calls header.ShowVotingTimeLimit with the remaining time. ShowHeader already has the same disposed and InvokeRequired guard and probably renders the full header, subject included. The simplest fix is to have UpdateRemainingVotingTime delegate to ShowHeader, so time updates repaint the whole header. It also gets the same guard for free. I'm moving the two explanatory comments onto ShowHeader's guard so they aren't lost. The other screen with the same method gets the same treatment, delegating to its own UpdateHeaderData. I still need to check that ShowHeader copes with a null votingData or a null VotingData, because the old method checked both explicitly before touching the header.

For the intermediate table, the update path only calls CreateDtIntermediateTable when dtIntermediateIndvResults is null. A table that exists with zero columns would then fail on the first GroupColumnName access. I'll also rebuild it when Columns.Count is 0.

New group rows are zeroed by looping over votingData.Answers and writing 0 only into columns that exist. Any answer column not matched by that loop stays DBNull. The later increment would then probably fail or miscount. Giving each answer column a DefaultValue of 0 when the column is created covers every column, whatever the current votingData holds. That makes the manual loop redundant, so I'll drop it. This is cleaner than patching the loop, because the default lives in the same place the columns are defined.

A test should confirm that a remaining-time update called from a worker thread ends up on the UI thread, and that it leaves the subject visible. It should also confirm that a call after dispose does nothing. For the table, a new group row should start with 0 in every answer column, and a table with no columns should be rebuilt before casts are counted.